The Splash screen behaviour spells its transparency fields as "anpha" and "deltaAnpha". The typo makes the fade-out code harder to read and harder to search for. Anyone looking for "alpha" misses these fields, even though Unity's own Color.a is the alpha channel. Please give them the correct spelling. The scale-up, fade-out and hand-off to the start screen must behave exactly as they do now.

The Splash class keeps two fields, anpha and deltaAnpha. anpha starts at 1.0f and is copied into color.a in Start. deltaAnpha is set to (0.0f - anpha) divided by (timeFadeOut / Time.deltaTime). Each FadeOut call adds the step to anpha, writes it into color.a and assigns the color to img. The update path checks anpha < 0 before calling LoadStartScreen. The misspelling serves no purpose. I rename the fields to alpha and deltaAlpha and update every use in place. Both fields are private to the class, with no access modifier, so the rename probably does not reach other scripts. Still, I should search the project for "anpha" to confirm nothing else reflects on or references them.

This rename deliberately leaves behaviour alone. The existing comments point out that the step counts depend on the first frame's deltaTime and that the scene loads only once alpha goes below zero. Those quirks stay as they are, and the comments stay untouched because they do not mention the misspelled field names. Nothing new needs a test. A play-mode check should confirm that the splash still scales up, fades img to transparent, and calls LoadStartScreen once the alpha value drops below zero.